The heart that flies to the reward button should fade to clear while it moves. Right now it travels to the button without fading out as intended, so the reward animation looks abrupt. It should move and fade together over the same duration and easing.

The current code builds one GoTweenConfig for the heart and runs it on heart.transform. The config sets time-scale-independent updates, SineIn easing, a position tween toward rewardButton.transform.position, a colorProp on "color" going to Color.clear, and an onComplete callback. A Transform has no "color" property, so the color part of that tween has nothing it can animate. That is probably why the heart never fades. The fix is to tween the color on the object that actually owns it.

I drop the colorProp from the transform config, so that config only moves the heart and runs the callback. Then I start a second Go.to on heart.GetComponentInChildren<UnityEngine.UI.Graphic>() that tweens "color" to Color.clear. It uses the same 1.5f duration, the same update type and the same easing, so the fade stays in step with the move. Using the Graphic base class covers both Image and Text. One edge case still needs a look: the heart prefab must have a Graphic in its children, or GetComponentInChildren returns null. A test should check that the heart ends fully transparent at the button when the callback fires.